Fetching a Kongregate user's friends currently returns only part of the list for players with many friends. The user info request sends back a single page, and later pages are never asked for. The friend list handed to the callback should hold every friend across all pages. Otherwise friend-based features quietly leave out people for players with large friend lists.

Right now the coroutine gets the user id from the connection, makes one WWW request to the user_info endpoint with friends=true, and parses the JSON. If success is true it maps friend_ids into userAppFriends, adding _prefix to each. That single response is only one page, so larger friend lists get cut off. The response carries page_num and num_pages, so I can loop and ask for each page in turn. I start with page_num at 0 and num_pages at 1 so the first pass always runs. Each request sends page_num + 1, I append the ids with AddRange instead of replacing the list, and then I update both counters from the response. The loop keeps going while page_num < num_pages.

Edge cases. If a response has success false, or fails to parse, I have to break out of the loop. Otherwise page_num never moves forward and the coroutine spins forever. With a break, the callback still gets whatever pages arrived before the failure. The parse warning should stay as it is. A test should feed in a multi-page response sequence and check that the callback gets the joined, prefixed ids. It should also check that a failed page stops the loop and still calls the callback.